When the schedule editor opens for a new schedule on a given task, or for an existing schedule, the task combo box does not preselect the right task. The dropdown should show the schedule's task selected so that users don't have to pick it again or save the wrong one.

The constructor binds the task list through LoadData and then sets cbTask.SelectedValue to task.Id. SetData does the same with _item.TaskId after it loads the schedule through GetScheduleInformation. The existing comment already says the list has to be bound before SelectedValue is set. The binding is in place, so the remaining cause is the value's type: the list holds its ids as strings, and an integer never matches a string. The selection silently stays empty or wrong. The smallest fix is to convert the id with ToString() at both places where it is assigned, and to extend the comment to record that the list holds strings.

I could change the binding to keep the ids as integers instead. That would probably also touch whatever code reads SelectedValue back when the schedule is saved, and that code still needs a look to confirm it parses the value as a string. A test should open the editor through both paths and check that SelectedValue equals the task id as a string. The editing path should also confirm that the matching radio button for _item.Types is checked.